The 512 total-systems cap is written as a bare number across every system-type view model, both in the "remaining headroom" maximum counts and in the "can still add" checks. Changing the cap means hunting down each literal, and any one missed leaves the types disagreeing about the limit. The cap should be defined once and shared by all of them.

In this view model the P25 conventional maximum takes 512 minus the total SystemsList count as free slots and adds the current P25 conventional count. A separate getter returns false once SystemsList.Count reaches 512. The same literal recurs in the EDACS, EDACS IP, BeOn, MCPTT and P25 trunk view models, and in the duplicate-systems check, which requires the count to be under 512 and the count plus the selected copies to be at most 512. I'll point every one of them at a single shared value, CommonFunctionalities.MaxSystemCount, so the cap lives in one place. A per-class constant would only move the duplication around.

Behaviour must not change. The shared value has to be 512, and every comparison keeps its exact form: >= in most getters, < in the EDACS IP one, and both < and <= in duplication. The comments still mention 512, which remains true. Tests should pin the boundaries: at 511 and 512 systems each type's getter gives true and then false, the maximum count equals its own type's count plus the free slots, and duplicating from 510 systems allows 2 copies but rejects 3.